The account counter and accounts list reports cannot be produced by the export worker. Meter and JobUsage templates fall outside its generator and formatter mappings, so these account reports never come out. They should export the way the worker's other report types already do.

Right now AccountCounterReportColumns derives from ReportTableBase and fills a lowercase columnFormaters dictionary, registering a BooleanFormater for the IsColor column under its ReportColumn name. The report sources derive from ReportEntrySourceBase. None of these types fit the worker's pipeline. The FormatCreator mapping takes formatters built on BaseTableFormater, and the generator factory returns SingleReportGenerator-style objects, so Meter and JobUsage have nowhere to go. I could write adapter wrappers around the old base classes. Rebasing the classes directly on BaseTableFormater and SingleReportGenerator is simpler and keeps one code path. It means switching to the inherited ColumnFormaters property, and I should check that it is exposed and initialised before the constructor body runs.

Around this file, FormatCreator has to register AccountCounterReportColumns, and the generator factory has to map Meter to AccountCounterReportSource and JobUsage to AccountsListReportSource. The global::ReportExport qualification avoids the namespace clash. A test should check that a Meter export resolves this formatter and renders IsColor with the "str_lbl_color"/"str_lbl_black" labels. It should also check that JobUsage resolves the accounts list source.